Across the LVRadarDisplay layers, local variables and parameters have meaningless or misleading names. Examples are `tmpData` and `aacq` for acquisition data providers, `num4` for a vertex index, `sender` for a vertex buffer, and a parameter named `mDrawingEngine` that looks like a member field. I'd like them renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, `InitializeAcq` picks a branch on `Thread.CurrentThread.Name`. For "Mtd" it creates an `LVBasicAcqDataProvider` through the app's `AcqFactory` and initialises reception of `LVMtdData` with 96. For "Azimuth" it does the same with `LVAzimuthData` and 1. For any other name it returns null. The local that holds the result is called `tmpData`, but it is the method's return value, not a temporary, so I'm renaming it `dataProvider`. I'm changing nothing else. The casts, the factory call, the counts and the null return for unknown thread names all stay as they are.

The same cleanup goes into the sibling layers so that each `InitializeAcq` uses the same name. `aacq` becomes `dataProvider`, and `num4` becomes `vertexIndex`. Parameters named `sender` that are really vertex buffers become `aVertexBuffer`. `mDrawingEngine` becomes `aDrawingEngine`, so it no longer looks like a field. The EBL temporaries `lX`, `_lX` and `_lY` become `lNorm`, `lEndX` and `lEndY`. Because these are pure renames, I have to catch every use in each scope so nothing silently binds to a field or a different variable. The build plus the existing display behaviour are the real check. A test, if any, would only confirm that each named thread still gets a provider and other names get null.